The GUI tests share GlobNast's static settings, so a test window can inherit holiday, Wi-Fi, firmware or unit-type values that an earlier window left behind. Today only the central-unit connection tests reset them, and they do it with a hand-kept list of fields that can fall behind GlobNast. The new tests for jobs that need no central unit need the same clean start. Every test window should open with GlobNast exactly as a freshly started process has it, whichever tests ran before.

Right now the connection helper in this file has its own private VychoziStav. It sets about two dozen GlobNast fields to fixed values, such as DovolenaDo as 1.1.2001, DovolenaTeplota 15, CitacZmen -1, and empty strings for HesloWifi, VerzeFirmware, IPadresaWifi and PortWifi. It runs once before the answering timer starts and again on dispose, with the note that the other tests open the window without a unit. Two things go wrong with this. The list is a copy of GlobNast's declared defaults and drifts whenever a field is added. And the reset only happens around this helper, so any other test that opens Form1 depends on test order.

The shared window helper Okno is the better home for it. Its Otevri gets a VychoziStav that re-runs GlobNast's type initializer, which restores every static field to its declared value with no list to maintain. Otevri calls it first, before it sets CestaNastaveni, so the settings folder it assigns is not wiped. With that in place, the local copy here and both calls to it become redundant. The dispose-time reset is also unnecessary, because the next window resets on opening anyway. I still need to check that this helper really opens its window through Okno.Otevri and not some other path. Otherwise it would lose its reset entirely.

A test should open a window after one that changed GlobNast, for example by toggling TeplotaVsech or setting a Wi-Fi password. It should then assert that the new window starts from the defaults. The unit-connection tests should keep passing in any order.